The multi-company reporting window lets a user sign in to several companies and run the balance sheet, income statement, income summary, income detail and summary aged analysis across them. Nothing checks what these reports gather today. Only the group export has coverage. A wrong total or a missing company in a combined report would go unnoticed. I want each of these reports verified on two small companies with known figures. The balance sheet and income statement should add the companies' accounts together. The summary, detail and aged reports should list each company's figures under that company's name.

The existing helpers build companies for a shared 2024/25 year. CreateCompanyWithSale inserts a Bank and a Sales account with a type and a group code but no account class, then posts a sale dated 1 June 2024. The only multi-company test so far signs in, exports the group report and checks that spreadsheet files turn up in the temp folder. None of the figures the reports gather are checked. The balance sheet and income reports probably sort or filter accounts by class, so accounts with no class could be dropped without anyone noticing. I am giving both accounts a class in the shared helper: 2 for Bank and 20 for Sales. That way every caller gets accounts the reports can place.

For these reports I need a richer company, so I am adding CreateTradingCompany on top of CreateCompanyWithSale. It sets the company name, because the per-company reports label rows with it. It adds a one-segment GL format of length 8 and receivable periods of 30, 60 and 90. It adds a Current Earnings account flagged with bitLinkCEarnings and a Rent account, and posts rent paid from the bank on 20 June. It also leaves an ACME customer invoice of 15 November open. North opens with 100, sells 500 and pays 50 rent. South opens with 0, sells 300 and pays nothing, so the rent posting for South is a zero entry.

I want to drive the reports the way a user does, from the links on frmMCR, not by building the setup forms myself. That also covers how the links are wired. LinkLabel.OnClick is protected, so I call it through reflection and then pick the single owned form of the expected setup type. For the results I don't render the report. The setup control keeps the rows it gathered in a private myDataSet, which the layout reads. Reading its first table through reflection gives exact values and keeps the tests clear of the report engine.

The expected figures need care. On the balance sheet, the bank should show 850: North's 100 + 500 − 50 plus South's 300. Current Earnings should show revenue less expenses across both companies, 800 − 50 = 750, and should not appear as a separate income line. The income statement should show Sales at 800 and Rent at 50. For the summary and detail reports I filter out zero-amount rows. South's zero rent and any empty accounts would otherwise add noise that depends on how the report pads accounts. The rows should then come out as North Sales 500, North Rent 50 and South Sales 300. The detail report should date them in month 6. In the aged analysis the November invoice is 46 days old on 31 December. With periods of 30, 60 and 90 it belongs in the 31–60 column, so each company's ACME row should read total, 0, amount, 0, 0.

The tests also pin down the order of rows: by account within the combined reports, and by company name and then account in the per-company ones. If a report starts sorting differently, the assertions will fail. I think that is right, because order is part of what the user sees.

Other files may need work if the reports don't yet produce these numbers. The parts to check are the way the multi-company setups read each signed-in company and the way they sum by account or tag rows with the company name. The SignInFor and PressOK helpers already exist and I am reusing them as they are.